The box movement script is cluttered in a way that makes it harder to read and review than it needs to be. Coroutines are started through throwaway local variables that exist only to be passed on one line later. A spawned destroy-animation object is stored in a variable nobody reads. A direction vector is copied field by field into a new vector for no reason. The same habits appear in the game controller, player controller and box scripts. I want this noise gone so the intent of each method is obvious, with no change at all to how boxes, the player or scoring behave in play.

Right now `Movement` repeatedly does the same two-step dance: it calls an iterator method such as `CheckOfMovement()`, `Check()`, `DestroyBox()` or `ObjectUpMovement()`, stores the result in a local like `checkIEnumerator` or `objectUpMovement`, and then hands that local straight to `StartCoroutine`. None of these locals is reused, stopped later or inspected. `DestroyBox` also assigns the result of `Instantiate(destroyAnimation, ...)` to `gameobjectAnim`, which is never touched again. In the two raycast checks, `bottomDirection` is built as `new Vector3(_checkDirection.x, _checkDirection.y, _checkDirection.z)`, which is just a copy of `_checkDirection`.

Nothing here is broken; the cost is readability and probably compiler warnings about unused variables. The fix I'm choosing is to pass each iterator call directly into `StartCoroutine`, drop the unused `gameobjectAnim` binding while keeping the `Instantiate` call for its side effect, and assign `_checkDirection` to `bottomDirection` directly. The alternative of keeping locals but giving them clearer names would still leave a variable with no purpose, and caching iterators as fields would only make sense if something needed to stop them, which nothing does.

I need to check that behaviour truly stays the same. Iterator methods don't run any of their body until the coroutine first advances them, so evaluating the call inline instead of one line earlier changes nothing about timing. `_checkDirection` is probably a `Vector3`, which is a value type, so plain assignment already copies it and `bottomDirection` remains independent of the field. The `topDirection` vector still adds 0.9 to y and stays as it is. In the up-movement code, the `hitObject.collider.gameObject` access moves into the `StartCoroutine` argument, but it is still inside the same `try`, so if the collider access throws, the existing `catch` still handles it. `yield return StartCoroutine(ObjectUpMovement())` still waits for the up movement before `ReductionCountBox`, the animation and `Destroy`.

The same cleanup belongs in the neighbouring scripts so the codebase reads consistently: `GameController` keeps calling `Instantiate(cranePrefab)` without binding the unused `crane`, and starts each box's `DestroyListIEnumerator(checkedBoxes.Count, gameObject)` inline; `PlayerController` starts `JumpAndMovement`, `JumpAndMovementSuperPower`, `OrderOfActionEnumerator`, `SuperPowerMovement` and `MovementPlayerEnumerator` inline; `Box` chains the `GameManager` tag lookup straight into `DestroyBoxes(tempList)`.

Because the intent is pure refactoring, a test should pin down that observable behaviour is unchanged: a box pushed in a free direction still moves and then re-enters its check coroutine after `_rb.isKinematic` goes back to false; a blocked direction still refuses the move; destroying a group still adds the group count to `score` once per box, spawns the destroy animation and removes the box; and the player's push-then-move sequence still moves the player only after the box accepts the move.